In the host's Build scene, the achievements menu does not get a working list template, so a test that opens it from the main menu's achievements button has no achievement panels to find. A test that wants to check a panel's claim button or progress label through the real GUI has nothing to act on. Achievements should be exercisable the way a player meets them: evolve a card, open the menu, see the reached achievement's panel with its reward waiting, and claim it there. That needs the menu's list to produce one panel per achievement.

Today ListTemplate prepares a ProListHelper by setting its scene and its prefabName, taken from the element type's name. It then looks in the scene's AssetList for a prefab with that name and builds one, with children for the listed scripts, if there is none. The chest opening summary's two card lists use it this way. The Build scene prepares the star chest window and the shop, but leaves the achievement menu's list alone. As a result, GUIBuildAchievementMenu probably has no GUIBuildAchievementPanel instances to show.

I will add a ListTemplate call in the Build branch, right after Shop(gui). It finds the menu with GetComponentInChildren<GUIBuildAchievementMenu>(true) on MainMenuController, takes the ProListHelper under it, and uses GUIBuildAchievementPanel as the element. The achievements list probably resolves its prefab by an asset type and not only by name, so name and scene alone may not be enough. ListTemplate will therefore take an AssetType and write it to helper.assetType. I prefer an explicit parameter over deriving the type from the element name, because the mapping is not mechanical. The chest summary calls then pass AssetType.ChestOpeningSummaryCard. That means every existing caller changes, and I still need to check whether any other caller outside these calls needs updating.

With a real menu in place, the older test in the economy jobs file can go. It called AchievementManager.CheckAchievements and ClaimAchievementReward directly with a hand-added "Loyal" achievement. A new test should reach the base view and confirm there are no user achievements. It then evolves UndeadTower_cCard to UndeadTower_nCard and checks that SetAchievementStage was sent for "Evolver" at tier stage 1. After opening the menu, it checks that Evolver's claim button is interactable while Loyal's is not, and that the progress label reads "1/1". It also checks that the plate indicator shows 1, and that clicking claim sends ClaimAchievementReward. Further cases cover a refused claim and claiming all of an achievement's rewards at once.